Several report printers contain misspelled local variable names, such as "secretairy" in the secretary report. The misspellings make the code harder to read and search. The wanted outcome is correctly spelled identifiers across the report printers, with report output exactly as before.

In the secretary report printer, the local that holds the congregation's secretary is named secretairy. It is looked up from PersonsListHere by SecretaryPersonID, and its DisplayName fills the <SECRETARY_TEXT> placeholder, or an empty string when no one matches. The name is just a typo. It hurts grep-ability and stands out next to the correctly spelled cobe lookup just above it. I rename it to secretary and keep the null check and the Replace call as they are. Renaming is the only fix that makes sense. A comment or alias would leave the typo in place.

The same cleanup is probably worth doing in the other report printers, which have similar slips such as attendentsServant, auxClassCouncelorPersonID, hospitaltyDuty and assitantName. Each one needs every use in its scope renamed consistently, including shadowing or nearby names, so the build still compiles. The template placeholder strings must stay untouched, because the documents depend on them. Behaviour shouldn't change, so a test only needs to confirm that <SECRETARY_TEXT> still resolves to the secretary's display name, or to empty when the person is missing.